When the game server's reply sets the player's score or energy, the new values do not carry over properly. A later reply in the same batch, or the next launch, can see stale numbers. Server-set totals should stay consistent in play and persist across restarts.

Right now, when DatabaseInterface handles the score and energy entries in a server reply, it writes straight to ScoreManager.instance.TotalScore and TotalEnergy and then calls SaveGameData. The test reads back AdditionalScore after a reboot, so I suspect score is persisted through bookkeeping that AddPoints and AddEnergy maintain and a plain assignment skips. That would explain why the value does not survive a restart and why another score entry in the same reply may not stack on it. I could add setters on ScoreManager that do the bookkeeping, but AddPoints and AddEnergy already own that path. So I'll pass the difference between the server value and the current total.

There are two edge cases. A server value below the current total gives a negative delta, so I need to check that AddPoints and AddEnergy accept negatives without clamping or side effects. TotalScore is a float and I cast it to int, so any fractional part stays. The test should cover a reply that sets score and also adds points (gromp=500 with predac=10 should give 510). It should also check energy, ship level and unlock overrides, and confirm that TotalScore 510 and energy 7 read back after PlayerPrefs reloads and the engine reboots.